In the example demo scene, the full-width rows of the OS font list cover other demo buttons, and clicks meant for those buttons can be taken by the font list. Those buttons should get their clicks again. The font list and its label should stay as they are.

Right now the setup routine creates the LoadOSFonts root and its UILabel before the CustomFontMeshGenerator and ChargeModeSwitcher roots. The font list draws full-width rows from the top of the screen. I think immediate-mode GUI hands an input event to controls in the order their OnGUI runs, and here that probably follows creation order. If so, a font row that overlaps a button sees the mouse press first and uses it, so the button never fires. The component test clicks at 75,1307 and expects the "Level 'Menu' (-1) couldn't be loaded" error, which is the click that must reach its intended button.

The simplest fix is to create LoadOSFonts and the Label after the CustomFontMeshGenerator and ChargeModeSwitcher roots, so the buttons act on the click first. I am leaving the layouts and sizes alone: the label keeps the same position and widget arguments. I'll add a comment explaining the ordering so nobody moves it back. In the test I'll also check that inspecting Label's UILabel.trueTypeFont still returns "null", which pins down that the font list did not handle that click.